Some rows of the calculation report print values that do not belong to the check they sit under. In the pry-out section, the characteristic cone resistance row shows a number computed from the concrete cone check's factors, while the formula line beside it uses the pry-out values. In the steel shear-tension interaction section, the choice of the 2/3-exponent row depends on the exponent of a different check, the one with a lever arm. Each row should show the values of its own check, so the printed figures match the verification that was actually carried out.

In the pry-out block the N0Rk,c row prints a symbolic line built from cssr, fck_cube and results.VCPF.Hef. The result line after it recomputes K_cr·√fck·hef^1.5/1000 from results.VCCF, which is the cone check. When the cone and pry-out checks use a different hef or factor, probably because anchors are moved or edge conditions change, the printed kN value no longer matches its own formula or the pry-out resistance used later. The other report view has the same recomputation, and it gets the same fix so both views agree.

I will print results.VCPF.NRkc0 directly instead of rebuilding the number from VCCF's pieces. The stored value is the one the pry-out calculation actually used. Recomputing it in the view would repeat the formula and could drift away from the calculation if either side changes. The formula text stays as it is, because it already refers to the pry-out hef. The comment in the other file about where k1's result comes from needs the same correction.

In the steel interaction block, the test for α ≈ 2/3 (|α − 2/3| < 0.01) reads results.VCTSOF.Alpha. The existing comment admits it takes the lever-arm check's results even in this branch. I will switch it to results.VCTSSF.Alpha so the row form follows the exponent of the check being reported. The later VCTSOF block is left alone, because there VCTSOF is the correct source. Its comment is wrong, though. The condition prints the linear row only when (βN+βV)/1.2 is smaller than βN^1.5+βV^1.5, so it keeps the smaller form, not the greater. With βN = βV = 0.5 it gives 0.833 against 0.707, so the 1.5-power form is printed, not the linear sum. I will rewrite the comment to match.

Tests should cover three things. First, a case where the cone hef differs from the pry-out hef, checking that the printed N0Rk,c equals VCPF.NRkc0 in both views. Second, a case where VCTSSF's α is near 2/3 while VCTSOF's is not, and the reverse, checking which row form appears in each. Third, the βN = βV = 0.5 case, which should print the 1.5-power row.